When the cloud/API settings are changed through the API configuration dialog and confirmed with OK, the events and alarms pages keep showing the old cloud address and port. The devices' events settings should pick up the new values, so that the read-only display matches what was just saved and stale data is not used.

Today the handler that opens fclsAPIConfig does nothing when ShowDialog returns OK; the block is empty. Each device can have an EventsAndAlarmsSettings child that holds the cloud address and port read from the settings. The events pages show these read-only. The fclsEventsAndAlarms form also keeps built pages in its static listEventsAndAlarmsConf. So after the user edits the API settings, both the per-device objects and the cached pages still hold the old values.

On OK I plan to walk configCtlr.GetAllDevices(), fetch the EventsAndAlarmSettings child of each, and call updateCloudInfo() where it exists. Devices without that child are skipped by the null check. Then I clear listEventsAndAlarmsConf so the pages are rebuilt from the fresh values next time they are shown. That is simpler than patching each open page in place. I still need to check that clearing the cache does not drop unsaved edits on a page, and whether toolCloudSettings_Click needs the same refresh. A test should confirm that the events page shows the new address and port after the dialog closes with OK, and nothing changes on Cancel.